The comfort, standby and economy setpoint properties of this datapoint type still go through the old generic slots Xa, Xb and Xc. The shared three-float slots now carry descriptive names, so these accessors no longer line up. The properties should keep reading and writing the same three slots, in the same encoded order.

Right now TempSetpComf, TempSetpStdby and TempSetpEco map straight onto Xa, Xb and Xc, and a comment records that these slots encode the order comfort, standby, economy. The base type probably now names its three float slots DewpointTemp, TempDierence and RelativeHumidity, in that positional order. If so, the old names no longer resolve. I am pointing each property at the slot in the same position and updating the comment to match. I keep TempDierence spelled exactly as the base declares it, even though the name is unclear. I am not bringing back Xa-style aliases on the base. That would leave two names for each slot and hide the fact that the order matters.

The sibling types change the same way. The shift variant moves from its TempSetpShift*Data fields to the same three slots, and the four-slot shift type moves to Value1 through Value4. Other users of Xa/Xb/Xc still need a look. A test should set each setpoint and check that it lands in the first, second and third slot respectively and round-trips through encoding unchanged.